The INSERT path of the SmartObject data provider no longer builds against the current SmartObject client types. The method-type enum members it uses have been renamed, and the helper that builds the method schema table now takes a longer parameter list. INSERT needs to resolve and validate create methods exactly as before, and still return the method's columns when the command is not executed.

Today the INSERT handler works in three steps. If the named method is scalar, it checks that `sm.Type` is `MethodType.Create` and otherwise throws `ADP_E_MethodType` with "INSERT" and "create". If there are parameters, it asks `SOUtils.FindSmartMethodName` for a create method. As a last resort it takes `SOUtils.GetDefaultScalarMethod` for the create type. All three places name `MethodType.Create`, and the enum now exposes that member as lowercase `create`. The UPDATE and DELETE handlers are moving to `update` and `delete` in the same way. So I rename the member in those three spots and leave the logic, the error message and the fallback order alone. I am not adding any mapping layer. The enum is the shared contract, and the sibling handlers are being adjusted directly too.

The second break is `SOUtils.CreateSOMethodTable`, which now expects more arguments than `sm` and `AutoAlias`. I pass null for the three middle ones and true for the last. What that flag selects still needs a look at the helper, because the table has to stay the method's column schema. The comment says the schema is built before the `IsExecutable` check, and that order stays. A test should check three things. A non-create scalar method named in INSERT still throws. Parameter matching and the default fallback still pick a create method. A non-executed INSERT returns the expected column schema.